The heat-map colouring of adaptation cells works out its shade from the raw stored value and assumes that value is always in thousandths. The grid shows each cell's divided value, and that value comes from the parameter's own divider. The shade for cells between 1000 and 3000, and between −1000 and −3000, should follow the divided value the user actually sees, so colour and number agree.

In both intermediate bands the converter computes the rate as the absolute value of Value / 1000 / 3. The upper band then subtracts 0.5 and sets G to 200 − 100·rate. The lower band subtracts 0.1 and sets R to 186 − 136·rate and G to 204 − 28·rate. The hard-coded 1000 is the weak point. The cell already exposes ValueDivided, which divides by Parameter.Divider when it is non-zero and returns Value otherwise. So I would rather take the rate from ValueDivided / 3 than repeat a divider that may not match the parameter. The band tests still use Value against ±1000 and ±3000, and I am leaving those unchanged.

Edge cases need care. If a parameter's divider is not 1000, or is zero so that ValueDivided falls back to Value, the rate inside a band is no longer limited to roughly 1/3 to 1. The channel arithmetic has no clamping, so the results can leave the byte range when they are cast. That still needs a look before I rely on it. A test should take cells at the band edges with a known divider and pin the exact RGB they get. It should also check that every channel stays within 0–255, including for a cell whose divider is zero.